In the project comparison code, the methods that check whether two projects have the same agent types, experiments and platforms each keep their result in a local variable called `flag`. The name says nothing about what it holds, so these methods are harder to read and review than they should be. The local should be renamed to describe what it means, and behaviour must not change.

Each of the three comparison blocks works the same way. It gets the other project's list from `getAgentTypes()`, `getExperiments()` or `getPlatforms()`. If that list is non-null and has the same size as this project's list, it copies this project's list into a new `ArrayList`, calls `removeAll` with the other list, and records whether the copy ends up empty. In every other case it records false, and then returns that value. The boolean holding the answer is called `flag`, which hides the fact that it means "these collections are equal." I'll rename it to `equal` in all three places so they still match each other.

This is a rename and nothing else. The null check, the size comparison, working on a copy so this project's list is left alone, and the use of `removeAll` all stay exactly as they are. I could also fold the branches into a single return expression, but that goes further than a naming fix and makes the change harder to review, so I'm not doing it here. The variable is local, so no callers or other files are affected. Existing tests of the equality checks should pass unchanged. No new test is needed, though it's worth confirming that the same-size and null-list cases still return the same results.